Two random picks in the game are biased or fragile. The exam quiz shuffle sorts with a comparer that answers at random, so the order is not uniform and List.Sort may throw on an inconsistent comparer. The artifact gacha draw gives the first item one extra slot and can pick an item whose rate is 0. Both should respect the intended odds.

SetExamQuizList shuffles ExamQuizList by calling Sort with a lambda that returns -1 or 1 from UnityEngine.Random.Range. A comparer like that contradicts itself, so the result is skewed and Sort may throw. A hand-written Fisher–Yates loop would work, but giving each quiz one random key with OrderBy and UnityEngine.Random.value, then calling ToList, is shorter. Each key is computed once, so the ordering stays consistent. It needs System.Linq and assigns a new list to ExamQuizList rather than sorting in place, which I should check other callers tolerate. A test should pin down that the list is a permutation of the solved indices and that the quiz set through SetCurrentQuizIndex is list[0].

In the gacha draw, the point p lies in [0, total), and the loop picks the first artifact whose running gachaRate sum satisfies rateMax >= gachaPoint. With rates 5 and 5, p from 0 to 5 picks the first item, which is six values out of ten. A leading artifact with rate 0 also wins whenever p is 0. Using a strict greater-than gives each item exactly its rate's share and skips zero-rate rows. The explanatory comment must change to match. The fallback for an empty or all-zero table should stay as it is. A test should check that a zero-rate first row is never drawn.